Several identifiers across the DDM projects are misspelled: the App's CloseAplication property, the appliactionArguments parameter of Activate, the dialog view model's DisableColseAction flag, and a few locals and region names. The spelling makes the code harder to search and read, and it leaks into tests. The typos should be corrected everywhere they are used, with no change in behaviour.

In App, Activate(ReadOnlyCollection<string> appliactionArguments) ignores requests until MainWindow exists. When arguments are present, it passes them to CommonMethods.ReadArguments with "DDM". If the first argument equals "/forceexit" (ordinal, case-insensitive), it logs, sets CloseAplication to true and closes the main window. The main window's Window_Closing reads that flag so it can skip the exit prompt and assume Yes. Nothing is broken. The names are just misspelled, and because CloseAplication and DisableColseAction are public, the typos spread to every caller and into a test that spins on DisableColseAction. I am renaming them to CloseApplication and DisableCloseAction in place, together with the parameter and its XML doc param tag. I am not adding an aliased old name. Each rename has to cover every reference in one go, or the build breaks.

Other fixes travel with this: the local mesasage in Window_Closing, installePath in GetInstallParameter, the "Helper wethods" region markers in the service, and the dialog reset that clears DisableColseAction. Any other references in the solution, including XAML or reflection-based bindings, probably also need a search. The behaviour stays identical, so the existing test, once it uses the new property name, should still pass and pin that the close flag clears after work finishes. A test that /forceexit sets CloseApplication would also help.